COMTRADE files written and read by this code break under any culture with a decimal comma, such as de-DE. The frequency and sample values come out with commas and cannot be parsed back. The .cfg start and end stamps do not use the standard dd/mm/yyyy,hh:mm:ss.ssssss layout. The .dat timestamps ignore the sample rate. Reading also goes wrong: load failures vanish silently, missing timestamps do not advance, and the time multiplier and 1-based sample numbers are ignored. I want files that follow the standard, round-trip under any culture, and show load errors to the user.

Writing first. The .cfg frequency goes out through plain interpolation, and the analog values use ToString("F3") with no culture. On a de-DE thread that gives "59,5" and "2,500". In a comma-separated format those commas split a value into two cells. The start and end stamps already pass CultureInfo.InvariantCulture, but their pattern is "yyyy,MM,dd,HH:mm:ss.ffffff". COMTRADE expects the date as day/month/year in one field, so I will switch to "dd/MM/yyyy,HH:mm:ss.ffffff" and keep the invariant culture. That way the slashes stay slashes under any culture.

The .dat timestamp is a counter that starts at 0 and adds 100 before each row. Sample 1 therefore gets 100 µs and each later row another 100. That only matches 10 kHz, and even then the first sample is offset. I will compute each row's time from the sample index and SampleRate, rounded to whole microseconds as a long, so sample 1 sits at 0. I could keep the running counter with a step of 1e6/SampleRate, but a non-integer step would drift. Working it out per index avoids that drift.

Reading has the mirror problem. Every double.Parse on the time and channel cells depends on the current culture. I will give each one the invariant culture. The atof helper in the extensions should get the same treatment; it currently parses as float, which also loses precision on large values like 123456.789. The fallback for a missing timestamp is also wrong. When time is zero or negative it sets time to prevTime plus deltaTime but never updates prevTime, so a run of blank times all gets the same value. Storing the result back into prevTime makes the times advance. The else branch still needs a look to confirm it keeps prevTime current too.

In the second loader, the raw timestamp is turned into seconds without config.TimeMultiplier. The .cfg can declare that multiplier, so files that use it come out at the wrong scale. When the timestamp is negative, the code calls config.GetTime(index), but sample numbers in the file start at 1. Presumably GetTime expects a zero-based position, so the right call is index - 1. The bare catch around the load swallows every exception, so a bad file just yields empty data. I will catch Exception and pass its message to mg.Message with the error flag, so the user sees why the load failed.

There is an unrelated small bug in ToCsvString. It trims the trailing separator with TrimEnd, which also strips separators that belong to empty trailing fields. A row ending in empty fields loses them. Cutting exactly one separator's length off the end fixes that, and the Math.Max guard covers an empty builder.

The tests should pin all this down. The writer test should run WriteCOMTRADE on a de-DE thread, restoring the culture in a finally block. It should use a frequency with a fraction (59.5) and a rate other than 10000 (5000). Then it should assert "59.5", "5000, 2", the "02/01/2026,03:04:05.000000" stamp, and .dat rows with times 0 and 200 and point-decimal values. The atof test should parse "0.0594011" under de-DE. A CSV case should show that trailing empty fields survive.